A written question that has "show correct answer" turned on loses the user's actual answer once the right answer is displayed. For example, the group is locked after a wrong answer and the correct text goes into the field. The save then records the template answer instead of what the user typed. The correctness check compares the template against itself, so a wrong answer is saved as correct and scored as correct. Showing the right answer should change only what is displayed. The saved answer, the saved result and the group score should all still reflect what the user actually typed.

Today ShowAnswer copies userInput.text into UserAnswer and then overwrites the field with AutoCorrectAnswer, so HideAnswer can restore it later. Everything else reads the field directly. GivenAnswersString returns userInput.text, and both the string result check and the boolean check call CheckAnswer on userInput.textComponent.text. Once the template is in the field, the save and the score both see the correct answer. A wrong answer like "fogo" becomes correct the moment it is locked with feedback on. There is a second flaw, which the comment already admits: calling ShowAnswer twice in a row stores the template as UserAnswer, so even HideAnswer would restore the wrong text.

I could restore the user's text before saving or scoring. That would flicker the display and depend on call order in code I'd rather not touch. Instead I'll track whether the field is currently showing the template with a private flag, showingCorrectAnswer. ShowAnswer sets it and only captures UserAnswer when it isn't already set, which also fixes the double call. DuringEdit clears it, because any edit means the field holds the user's own text again. HideAnswer presumably puts UserAnswer back into the field, so it should clear the flag as well; I still need to check how it restores. GivenAnswersString returns UserAnswer while the flag is set and the field text otherwise. Both correctness checks then go through GivenAnswersString, so scoring and saving share a single source of truth.

One subtlety is that the checks used textComponent.text, while GivenAnswersString uses userInput.text. These normally match, but I should check that nothing depended on the displayed component text, such as a password-style content type. ParseAnswerString writes into the field when loading; if it runs while the template is showing, the flag may need resetting there too. That needs a look.

The test should set up two written questions in a group with ShowFeedback and ShowCorrect on, and answer one correctly and the other with "fogo". It then locks the group through the "Lock Group" action. It should assert that the field displays the correct answer, that the saved Answers node holds "fogo", that Results is "False", and that the group score reflects one right and one wrong (0.5). It should also confirm that no exceptions were logged.